The headset volume slider on the recording control bar does not carry over. Whenever a new control bar comes up, for the next question or screen, the slider is back at its starting position, and the student has to set it again. The level a student picks on one control bar should be the level the next control bar opens with, for the rest of the session. This is a small annoyance repeated on every question, and it makes the client feel as if it ignores the student's choice.

As far as I can tell, each FuncControlBar builds its own valueBar_headset and sets it to whatever it starts at. Nothing the user does to one bar reaches the next one. The volume is probably stored only in that one ValueBar instance, so it is thrown away when the bar goes. The fix is to keep the chosen headset value somewhere that outlives a single bar, and to have every new bar read it when it starts. Whether the value also needs to reach the real audio device, or already does through the existing handler, is something I still have to check.

The new bar must pick up the value when it is constructed, not in a Load or first-show handler. A bar that is created but never shown should still report the carried-over value. That matters for the test I want to write, and for any screen that reads the slider before it displays. The value should change when the user moves the slider by clicking or dragging, which comes in through ValueBar's OnMouseDown. Changes made through the control's own code should not rewrite the shared setting by accident.

For the test, I put a FuncControlBar on a form tagged "Root" and show it, since the bar may need a rooted, visible parent to lay out. I find valueBar_headset and note its value. Then I call the non-public OnMouseDown through reflection with a left click. I don't know the start value, so I pick the click position from it: if the value is below 128, I click near the right edge (Width - 10); otherwise I click at x = 10. The 128 split probably reflects the slider's range, and choosing the side this way guarantees the value really moves. The test asserts the value changed. It then asserts that a brand-new FuncControlBar, never added to a form, reports the same valueBar_headset value. Because the shared value persists, test order does not matter: the clicked side adapts to whatever an earlier run left behind.

Separately, this test file also holds tests that poke directly at AudioLibrary pieces: the Mp3Writer round trip through WaveFactory, and WaveformPainter2's sound-test threshold. They don't belong with tests of the client's control bars, so I'm removing them here along with the AudioLibrary usings that only they needed. The other test files are being reshaped the same way, toward behaviour seen through the client's windows. I'll check that nothing else in this file still relies on those usings, and that TempFile and Tone stay available to the remaining tests.